The routines that look for the extreme S and T values of an EquationCircular curve, the conic A·s² + B·t² + C·s·t + D·s + E·t + F = 0, give wrong answers. When they swap S and T to reuse the S-side formulas, they mix up the coefficients. The checks that pick between two candidate solutions compare the wrong values. The helper that decides whether a point sits on the "near" root solves for s with the wrong linear coefficient and measures distance against t. All four min/max cases and that root-side check should give correct results for a general conic.

The root-side helper at the end of the block fixes the coefficient layout. For a given t it solves a quadratic in s with leading term this.A, constant B·t² + E·t + F, and linear term meant to be the s coefficient plus C·t. Today it uses this.E + C·t for that linear term, but E belongs to t. The s coefficient is D, so it should be D + C·t. It then compares ret1 and ret2 against p.t. Those are s roots, so the distance has to be measured from p.s. As it stands it is picking a side by comparing s values with a t value.

The same layout shows what is wrong in the T-extremum routines. They build a tmp EquationCircular with S and T exchanged, as the Korean comment says. Exchanging s and t swaps the s² and t² coefficients (A and B) and the linear ones (D and E). The cross term C·s·t is symmetric, so C stays. The current code swaps A with C and leaves B alone, which is a different curve. I make both tmp constructions swap A with B and keep C, and I correct the comment that says A and C. Writing the exchange out the same way in both places is simpler than rewriting the discriminant formulas in terms of the original fields.

In the four min/max routines the candidates ans1 and ans2 are packed into points, and the branch that chooses between them runs only if ret1 != ret2. The choice is about the candidates, so the guard should compare ans1 with ans2. If the raw roots differ but map to the same candidate, or the reverse, the current guard probably takes the wrong path. Where ans1 equals ans2, the guard now skips the comparison, which is fine because either one serves. Other callers of the root-side helper should be checked, since its result can flip for points where D and E differ.

Tests should use a rotated, off-centre ellipse with A ≠ B, C ≠ 0 and D ≠ E. They should pin down minimum and maximum S and T against values found by hand or by sampling. A point on the curve should report the correct root side. A symmetric case where the two candidates coincide should also be covered.